The common-border calculation for stand polygons is still written against the old DotSpatial.Topology geometry types. It no longer fits the feature and shape types the rest of the GIS code now works with. The calculation needs to run on those types and give the same lengths as before, because the new adjacency work relies on it.

Right now the border calculator takes two features and intersects them. It then passes the result's BasicGeometry, typed as IBasicGeometry, to calculateBorder. That recursive helper matches on LineString and returns the length rounded up to whole meters. Probably every other branch also tests against DotSpatial.Topology types. Features elsewhere now expose Geometry from NetTopologySuite, so this file is the part that still speaks the old API.

I'll switch the using to NetTopologySuite.Geometries, read result.Geometry, and retype calculateBorder to take Geometry. I'd rather keep the recursive type dispatch than wrap things in an adapter, because the NTS class names (LineString, Point, the collections) map across almost one-to-one. I still need to check that the Point and collection branches match NTS types and don't silently fall through. The test should pin three cases: a shared edge of 100 gives 100, a corner-only touch gives 0 but null when only lines count, and disjoint polygons give null.